The sketch-mode toggle still switches between sketching and the old orbit mode. The app's control modes now call the normal navigation mode "interact" and annotation types live in a separate blocks namespace. The toggle must move cleanly between sketching and interaction again.

The toggle reads ControlModes.ControlMode. When the mode is Orbit it calls UIActionsInterface.SetWorldControlMode(ControlMode.Sketching), and when it is Sketching it goes back to Orbit. Any other mode falls through the switch untouched, which the comment above the switch says is intended. The control mode enum is being reworked: the inspector now checks BlockedByGUI where it used to check Block. I expect Orbit is being replaced by Interact the same way, so the Orbit case probably no longer compiles or no longer matches what users are in.

I'll make a straight swap, Interact in place of Orbit in both the case and the target, and keep the fall-through for other modes. Mapping those modes to Interact would change behaviour I don't want to touch. Annotation block types are moving to MelveNex.Core.Data.MelveNexContent.Blocks, so this file needs that using too. A test should check three things: from Interact the toggle goes to Sketching, from Sketching it returns to Interact, and from any other mode such as BlockedByGUI it stays put.